The thumbnail upload step in the locker thumbnails migrator reaches into the loop tuple with `tuple.thumbnail` and `tuple.uploadUrl` over and over. This makes it harder to read. It should unpack the pair into plain local names first. Behaviour must stay exactly the same.

Inside the per-item try block, the code reads `tuple.thumbnail` twice and `tuple.uploadUrl` once. It uses them to call `_thumbnailMigrationUploader.UploadThumbnail` with `locker.Id` and the token, then stores the result in `newMetadata` keyed by the thumbnail's `FileId`. Nothing is broken. The repeated `tuple.` prefix just adds noise next to the error handling, such as the `HttpRequestException` filter on `PaymentRequired`. I'll deconstruct the tuple into `thumbnail` and `uploadUrl` at the top of the try. I could rename the lambda parameter or deconstruct it in the parameter list instead, but the loop setup and whatever else uses `tuple` further down the body still need a look. Keeping the deconstruction local to the try is the smallest change.

The result is purely cosmetic. The same arguments reach `UploadThumbnail`, and `TryAdd` still keys on `FileId`. I need to check that `thumbnail` and `uploadUrl` don't clash with any existing local names in that scope, or the compiler will complain. Existing tests for the migrator should pass unchanged.